Building this file produces compiler warnings, mostly about code that does nothing useful: an exception variable that is never read, and conversions to long where the values already fit. Please clean these up so real warnings stand out, without changing behaviour.

The drive-size lookup catches DriveNotFoundException into a variable `de` that is never used, which the compiler flags. I can drop the name and keep the catch type, so the method still swallows that exception and falls through to return 0. In DeleteFilesThread and DeleteFilesWithProgress, `maxPct` is set through Convert.ToInt64 on an array's Length. An int widens to long implicitly, so the call is noise, and a plain assignment gives the same value.

In the progress callback wrapper, `totalFileSize` and `totalBytesTransferred` are cast to long before being passed to `_callback`. Dropping the casts only compiles if both are implicitly convertible to the long parameters, and if so nothing changes at runtime. I'll check their declared types before relying on that. There is no new logic to test, so a clean build with fewer warnings, and deletion progress that still reaches its maximum, is enough.